BaseBehavior<TView> has two private helpers whose names misspell "Binding" as "Binging". Its lifecycle overrides, and those in subclasses such as LongPressGestureBehavior, use a one-letter parameter name `c`, which tells the reader nothing. This makes the code harder to read and search. I want the misspelling fixed and the parameters given descriptive names, with no change in behavior.

Today OnAttachedTo calls base.OnAttachedTo and then AssignViewAndBingingContext, which sets View and then tries to take the binding context from the attached view. OnDetachingFrom calls base.OnDetachingFrom and then UnassignViewAndBingingContext, which removes the binding context and clears View. All of these take a parameter named `c`. The helpers are private, so renaming them to AssignViewAndBindingContext and UnassignViewAndBindingContext only touches this class. For the overrides I'll use `bindable`, the name the base Behavior overrides probably use, so the signatures read naturally and analyzers stop flagging a mismatch. Inside the helpers, `view` fits better than `bindable` because they set or clear View alongside the binding context.

Parameter names of overrides are visible to callers that use named arguments, so I'll rename the overrides in LongPressGestureBehavior the same way. Its private AddGesture gets `element`, because `view` is already taken by the pattern variable in `element is not View view`. I'll check other subclasses for leftover `c` parameters. Behavior stays the same, so existing attach and detach tests should pass unchanged. No new test is needed.